When a device configuration has Parameter elements but none with id "DeltaStep", the position step delta stays at 0. The documented fallback is 20. A missing DeltaStep should give the default step of 20, the same as when no Parameter element exists or reading fails.

The field m_PositionStepDelta is declared with no initializer, so it starts at 0. The summary comment says ReadStepDeltaValue sets it, falling back to 20 when no Parameter element exists or reading fails. It searches the whole document for "Parameter" elements and loops over them only when the list is non-null and non-empty, looking for a "DeltaStep" id. When Parameters exist but none matches, nothing assigns the field, and it keeps the 0 it started with. The inline comment admits this. A step delta of 0 is probably not a useful step.

The smallest fix is to initialize the field to 20 at its declaration. Then every path that assigns nothing ends at the documented default. That seems less error-prone than adding an explicit else branch after the loop. The inline comment then needs to say that the initial 20 is kept. A test should load a configuration whose Parameters lack "DeltaStep" and expect a delta of 20. It should also check that a real DeltaStep value still overrides the default.